Company chat messages that contain non-ASCII characters, such as "ü" in a name, do not reach the server intact. The Content-Length header is computed from the string's character count rather than its encoded byte count. Players with accented names should be able to chat normally.

In the request code, Content-Length is set from the JSON string's .Length. That counts UTF-16 characters. The body actually sent is UTF-8 bytes, and "ü" takes two bytes. So the header understates the body, and the server probably truncates it or rejects it as malformed JSON. In ProfileManager I switch to Encoding.UTF8.GetByteCount on the same string that encoding.GetBytes sends. In NetworkRequestManager's header builder I use the length of ConvertJSONtoByteData(bundle), so the header matches whatever that helper produces. I prefer this to stripping or escaping non-ASCII text, which would change what players see. Other places that build headers the same way still need a check.

The chat test in Game.Tests should pin this down end to end. It types "Hold the bridge, Jürgen" into the CompanyChat/Message field. It then asserts that the clan c-wolves on the server stores exactly that text from p-officer, and that the Messages list shows it. Plain ASCII would pass with or without the fix.